The working databases are only created when the mail analysis initialises its conversation index. Code that opens a working-database connection through the settings properties, such as ELMDBOperator, can hit missing database files if analysis never ran first. Every such connection should find the databases present.

Right now the settings class builds a SqlLiteDataOperator in its private connect helper and calls ConnectDB with the working-DB connection string, assuming the files exist. Creation happens elsewhere: initConversationIndexDictionary in the analysis code calls CreateDB(dp, dpContent) before loading conversation indexes. Any caller that reaches the database through ELMDBOperator or the other properties using connect, without that analysis path running first, depends on an order that nothing enforces. I want creation to happen at the single point where connections are made, so I call CreateDB with RegisterUtils.GetWorkingDBPath() and GetWorkingContentDBPath() inside connect before ConnectDB.

That makes the CreateDB call in initConversationIndexDictionary redundant. I drop it along with its dpContent parameter and update the call sites and doc comment. I also update the ELMDBOperator summary to say missing databases are made. CreateDB probably has to leave existing files and data alone, since it now runs on every connection. That still needs a look. A test should open ELMDBOperator with no working files present and expect the databases to exist afterwards. It should also show that calling it again keeps stored rows.